On the scope display, some utility views open on their own when something is added behind them. The measurements grid opens when a measurement is added, the mask editor when a mask is added, and a decoder's table when the serial-decoding wizard sets up a decoder. The AWG editor does not behave this way. Choosing the arbitrary wave type on the signal generator leaves the user to find and open the AWG view by hand, even though that view is the only place to define the arbitrary wave. When the generator's wave type becomes arbitrary, the AWG editor should open on the main viewport grid. It should open once and not be duplicated.

The static class that opens utility views on the program's display hooks view models as the IoC registrations create them. For measurements, masks and the serial-decoding wizard it subscribes to a collection through OnAdded and adds a member header to Display.MainGrid. The signal generator has no collection to watch. What matters is a single property, WaveType, changing to SignalGeneratorWaveType.Arbitrary, so the existing OnAdded pattern does not fit. I'll add a sibling method that takes the SignalGeneratorOptionsViewModel, subscribes to PropertyChanged, and returns the same instance, matching the style of the wizard hook.

Adding a new header on every change would risk duplicates. The user can switch to arbitrary, away, and back again, and the test expects each kind of view once, but a table per decoder. So I'll route it through Display.ShowUtility with ViewportMemberType.Awg and a factory that builds an AwgMemberHeaderViewModel around the resolved AwgViewModel. ShowUtility probably shows an existing member of that type rather than adding a second one, but I should check that it dedupes by type. Resolving AwgViewModel lazily inside the factory matters. AwgViewModel's own registration resolves SignalGeneratorOptionsViewModel, so resolving it eagerly while the generator is still being built could recurse. Whether Resolve returns a shared instance, so the header wraps the same AwgViewModel the window exposes, is worth confirming.

The registration for SignalGeneratorOptionsViewModel has to wrap its construction in the new method. The doc comment on the class should mention the AWG editor too. The scope-display test should resolve the generator, set WaveType to Arbitrary after the other additions, and assert that the grid members end with ViewportMemberType.Awg and that its content is window.Awg. That pins both the single opening and the identity of the view model shown.